Re-initialising a player stacks duplicate input handlers on MoveSystem, so each direction or input-up event runs more than once. Also, a drawn tackle should still notify a human player of the bump without firing the bump booster, matching how tackle results are now reported.

MoveSystem's setup method subscribes OnDirectionReceived and OnInputUp to the Controller every time it runs. If setup runs again on the same object, for example on a new round, the handlers stack and each input is handled several times. I'll unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is harmless, so the first call behaves as before and later calls leave exactly one handler. PlayerFxController gets a similar fix, returning early once its components are cached. I prefer the unsubscribe-then-subscribe pair here because the rest of this setup, such as caching m_AnimatorController, can safely run again.

OnTackleResult checks for TackleResult.Parry. PhysicBody.OnBumpSuccess now forwards the real _Result instead of forcing Success, so the outcome I need to handle is Draw. Draw should keep Parry's old behaviour: a human player gets the bump notification, and only Success activates m_BumpBooster. I still need to check other uses of Parry. Tests should pin down one handler call per event after setup runs twice, and that Draw notifies a human without activating the booster while Success does both.